The two methods that build the action authorization map and the page authorization map both use a local lookup table whose name says its values mean "not authorized". They actually mean the opposite: an entry is true once the user is admitted to that operation. Every later check reads against that name, including the either-or rules for combined actions and the all-of rule for assign and unassign, so the logic looks inverted and is easy to get wrong on review. Please give the table a name that matches what it holds. Authorization behaviour must not change.

Both methods follow the same pattern. They build a dictionary of operation strings such as "Broker:SendSessionMessage" or "Director:GetDashboard", with every value seeded to false. The action method also adds each entry from DAOperationConstants.AssignUserToMachine and UnassignUserFromMachine. Then GetAuthorization(das, …) sets to true the operations the user is admitted to. After that the methods read the dictionary into the authorization map. The action method ORs pairs for PowerControl, SessionControl and ProfileReset, and ANDs across the assign and unassign lists. The page method keeps the boolean GetAuthorization returns and throws when no page is admitted.

The problem is only the name, operationNotAuthorizedByDefault. It describes the seed value, not what a lookup means. A line like PowerControl = operationNotAuthorizedByDefault[vdi] || operationNotAuthorizedByDefault[rds] reads as "granted when either operation is not authorized". That is backwards. The comment above the dictionary already says entries start false and get set true for admitted operations, so the name contradicts its own comment. A reviewer who trusts the name over the comment could "fix" the OR or the AND into a real bug.

I'll rename the local to authorizedByOperation in both methods. A true value at a key then reads as "this operation is authorized", and the OR and AND expressions read the way they behave. One alternative is to flip the stored meaning to a denied-set so the old name would fit. That would mean changing how GetAuthorization fills the dictionary and negating every read, which is a behaviour change for no gain. Another is to rely on the comment alone, but the comment is already there and the name still misleads. The rename is local to each method, so it changes no signatures and no callers.

The rename must leave everything else exactly as it is. The keys stay the same. The Add calls still throw if an assign or unassign operation repeats a key. The assign and unassign flags still start true and stay true for an empty list. The page method still builds the whole map before it checks supported. I'll make sure every occurrence in both methods changes, including the ones inside the multi-line OR expressions. The compiler will catch a missed one, because the old name no longer exists anywhere in scope once both declarations are renamed.

No other files change alongside this, though the same idea may appear elsewhere, for example GetAuthorization's own parameter name. That still needs a look so the vocabulary matches end to end. The parameter name doesn't affect the call, since the dictionary is passed by position.

Because behaviour shouldn't move, the existing tests should pass untouched. The tests worth having pin the semantics the new name makes explicit. A user admitted to only one of the two power operations gets PowerControl true. A user admitted to only some of the assign operations gets no assign permission. A user admitted to no page at all still makes the page method throw. A user admitted to a single page gets true for that page and false for the rest.